Filtering anchor approvals with two approval ids in AND mode should return every style listed under both approvals. Today a style can be missing from the result even when both approvals list it, because the two approval rows differ in their other columns. Users filtering for styles that carry both approvals get incomplete results.

In the two-id branch of the approval lookup, the present code builds query1 (rows for approval1) and query2 (rows for approval2) and returns query1.Intersect(query2). Intersect compares whole rows, so it keeps only rows equal in every mapped column. Rows for different approvals carry different ApprovalId values, so a style listed under both ids probably never matches itself. AND then returns nothing or the wrong thing. The real intent is "a style of approval1 whose Value also appears under approval2". I plan to return query1 rows where query2.Any(y => y.Value == x.Value). That matches on Value alone and keeps the approval1 row as the representative. A style listed only under one id drops out. I'll update the comment to say this.

The existing test cases (201,202 with mode 1, empty results for mode 2, and the "0,202" case) should keep their current results, so I'll leave them as they are. I'll add a test that inserts its own rows into vw_LoadApprovalsOnAnchorGroupandAnchorTypeID under group 9 and type 9, so they don't collide with other data. Value 901 goes under approvals 911 and 912, and value 902 only under 911. The test then asserts that "911,912" in mode 2 returns exactly one row, with Value 901.